There is no way today to get a plain copy of a family tree out of the program. If the tree's data gets damaged or something goes wrong in an edit, the user has nothing simple to fall back on. I want an on-demand backup that writes the whole tree to a new, readable text file in a fixed per-user folder, one line per person and one per family. Each backup should get its own timestamped file so earlier ones are never overwritten.

The tree class keeps its people in `_people`. From each person I can reach their relationships through `GetRelationships(false)`, and from a relationship its partners, its facts and its children through `GetChildren(false)`. Nothing writes this out anywhere. Families hang off every partner, so walking people and emitting each relationship as I meet it would list a couple twice. I gather them into a `HashSet<IRelationship>` while writing the person lines and emit the family lines afterward. I'm assuming reference identity is enough for that set, which I should confirm. I'm deliberately not reusing any richer export format. The point is a dump simple enough to read when everything else is broken: tab-separated ID, name (the person's `ToString`), sex, birth and death. Family lines carry partner IDs, marriage and comma-joined child IDs.

For edge cases, a family can lack a partner, so `Primary?.ID` is cast to `int?` and comes out as an empty field. A missing fact becomes an empty string, and the date-plus-place text is trimmed so an event with only one part has no stray space. Filenames include milliseconds so two quick backups don't collide. I create the folder under LocalApplicationData first, and `Backup` returns the path so a caller can show it. I'm not sure yet how `Backup` gets called. A test should build a small tree with a couple and a child, then check one line per person and exactly one line per family.